Setting a query parameter on a URL fails in three cases. A parameter that is present with an empty value, such as "?a=&b=2", is left unchanged. A "#fragment" is dropped when a value is replaced. A new parameter is appended after the fragment instead of before it. Separately, parsing a query string with a repeated key, such as "?a=1&a=2", throws. URLs with these shapes occur in practice, so these cases should work: the fragment stays in place, empty values can be set, and a repeated key keeps its last value.

The setter first checks whether the URL contains "?key=" or "&key=". If it does, it rewrites the value with the pattern ([?&]key)=[^?&]+. The one-or-more quantifier cannot match an empty value, so "?a=" passes the Contains check but matches nothing, and the URL comes back unchanged. The character class also does not stop at '#', so the value match runs into the fragment and replaces it. The append branch adds "&key=value" or "?key=value" at the very end, which places the parameter inside the fragment. I will change the class to [^?&#]*: it matches empty values and stops at the fragment. For appending, I will split off everything from the first '#', decide between '?' and '&' on the part before it (so a '?' inside the fragment does not mislead the choice), and put the fragment back after the new parameter.

The parser calls result.Add, which throws on a duplicate key. Assigning through the indexer keeps the last value instead. I chose this over first-wins because it matches what the setter does when a later value overrides an earlier one.

Tests should cover:
- replacing an empty value
- replacing a value that is followed by a fragment
- appending to a URL that has a fragment, with and without an existing query
- parsing "?a=1&a=2" to a=2